An organization owner cannot offer a grant that includes the "recovery" right unless they already hold "recovery" on the resource themselves. Only an owner can confer recovery, and the owner normally holds only the ordinary rights, so recovery grants get refused with resource_forbidden. The sender should still have to hold every other offered right. A second problem is that a share made from history leaves its sharing preparation record in place after the share is done. That record should be gone once the share completes.

In the grant offer path I first normalize the rights and check each one against GroupRights or RecordRights, with "recovery" allowed as an extra. Then I require that the sender's Rights set on the resource is a superset of all offered rights. That check includes "recovery" too. Recovery is not a right the sender holds on a resource. The comment I'm writing says only an organization owner confers it, and EnforceGovernance is what enforces that. So the superset test blocks exactly the people who are supposed to grant it. I'll filter "recovery" out of the rights before the superset comparison.

I'll leave the governance decision to EnforceGovernance instead of widening Rights to report "recovery", because changing Rights would affect every other caller. I need to check that EnforceGovernance actually runs on this path and rejects recovery from non-owners. Administrative MFA stays required whenever "recovery" is present, and GrantRenewable still sees the full rights array.

For history shares, RequireFreshSharingBoundary validates the preparation, but nothing consumes it afterwards. I'll remove the "sharing-preparation" entry keyed by d.Id in the same transaction. That makes the completed share final and stops the preparation from being reused.

Tests should check several things. An owner offering "read" plus "recovery" with a valid code succeeds. A member offering recovery is refused. A member still cannot offer rights they lack. After a history share, its preparation no longer exists.